The match-length flags on MainMenu are called m and n. Nobody reading MainMenu or GameTimer can tell what they mean without tracing every button handler. The flags should get names that say what each one encodes. The five-, ten- and fifteen-minute behaviour must stay the same.

MainMenu keeps two static bools, m and n, that FiveMin, tenMin and FifteenMin write as true/true, false/false and false/true. GameTimer.Start reads them to set timeleft: both true gives 300, n alone gives 900, and otherwise it falls through, probably to the ten-minute default. The names say nothing, so the only way to read the encoding is the comments in MainMenu and GameTimer or the button handlers. I'm renaming them to fiveMinutes and notTenMinutes. The second name is awkward, but it is accurate: n is true for both five and fifteen minutes and false only for ten. I'd rather keep the pair encoding intact than swap it for an enum here. That would mean changing GameTimer's branching and every test setup at once, which is a behavioural refactor and not a rename.

Since these are public statics, every reader has to move together. That means the comments in MainMenu and GameTimer, GameTimer.Start's two conditions, and the tuple assignment in the TimerTests ten-minute test. A project-wide search for MainMenu.m and MainMenu.n still needs doing, in case some other script or scene reads them. For testing, the existing ten-minute test pins the false/false case. Matching tests that set true/true and false/true and check 300 and 900 seconds would lock down the mapping.